The IP hashing helpers in Sitecore.Analytics.Lookups store results in throwaway locals whose only use is to be returned or passed on. Examples are hash2, tempIp, hashe and a temp buffer. One of them, hashe, has an unclear name. This clutter makes simple code harder to read and review. The goal is to tidy these methods so they read directly, without changing behaviour.

Each of these methods computes a value, parks it in a local and then returns it or hands it to a constructor. The hashing routine puts the result of hash.ComputeHash(hashSource) into hash2 and returns it. EnsureHashedIpAddress picks ip or this.ComputeHash(ip) into tempIp and returns it. The Guid-producing method allocates a 4-byte array as temp before assigning it to ip. It also computes hashe only to pass it to new Guid. None of these locals is reused, and hashe has an unclear name, so the plan is to inline each one. Renaming them is the other option, but it would still leave the extra lines for no benefit.

Evaluation order stays the same in every case, and each expression still runs exactly once. The null-ip path still yields a zeroed 4-byte array before the length check. The 16-byte padding block keeps its own temp, because that buffer is filled by copying before it is assigned, so it is not a pure pass-through. The comment about MD5 yielding 16 bytes stays attached to the Guid return. Existing tests should confirm three things: the hash output for a given ip is unchanged, the Guid for null input is still stable, and an already hashed ip is returned as is.